The profile page has three bugs. The collection counter ("x/y種類") divides owned items by every row in the voice, illustration and animation tables, even though only memorial rows can be owned, so it can never reach the full total. Each time the page is enabled, the name-change, migration and issue-migration buttons gain another click handler, so one tap can open dialogs or send requests more than once. The "issue migration ID" button also misjudges whether the current code is still valid. It should show the existing code until its end time has passed, and request a new one only after that.

The page's enable path does three things wrong. For the "種類" text, it adds the owned voice, illustration and animation counts and shows them against the sum of `instance.voiceJson.data.Length`, `illustrationJson.data.Length` and `animationJson.data.Length`. Those tables hold rows that cannot be owned, so the denominator is too large. I'll count only the entries whose `is_memorial == 1` in each table, using LINQ `Count` with a predicate. I still need to check that the file already imports System.Linq. The numerator stays the same: the lengths of the three owned lists in `UPDATE_INFO`.

For the buttons, the code calls `onClick.AddListener` on `btn_changename`, `btn_migration` and `btn_issue_migration` every time the page is enabled and never removes anything. Handlers stack up. I could register them once in Awake or keep a flag, but the lambdas sit inline in the enable path next to the component lookups. Calling `RemoveAllListeners` right before each `AddListener` is the smallest fix and keeps the existing structure. It assumes nothing else adds listeners to these buttons, and that is probably true because they belong to this page.

The issue-migration check treats a code as valid when `code_end_at > 0` and `TimeUtil.GetDays(now, code_end_at) < 1`. That ties validity to a day count rather than the end time. A code with more than a day left probably fails the check and triggers a needless new request. Depending on how GetDays rounds or signs its result, an expired code might pass. The intent is simply "the code exists and its end has not passed", so I'll compare `TimeUtil.GetCurrentServerTimeStamp() < code_end_at` directly and keep the `> 0` guard for a code that was never issued. The exact end second counts as expired.

Tests should check these cases:
- The profile text shows owned/memorial-total when the tables include non-memorial rows.
- After the page is enabled several times, one tap on each button produces one dialog or one request.
- A code ending several days from now opens the issue dialog without a server call.
- A code whose end has passed, or a `code_end_at` of 0, goes to the request branch instead.